The ERC59 consent-page test adds the consent data to the return by naming the page "AuthPaperData", which is not the name the form goes by on the return: the form is RC59. The test should include the form under its RC59 name and describe it that way, so it exercises the same path real returns use.

The ERC59T2Command test sets up the document with the software's approval number and the signing officer's name on the ID page (Line950, Line951). It then calls doc.IncludeForm("AuthPaperData") and builds an ERC59SOAP in the ERC59 context. After that it prepares the request and makes the call. The consent page is the AuthPaperData page, but the form a return actually includes is RC59. Including it by the page name probably doesn't match how forms are named for inclusion, so the page may never be attached. In that case the request gets built from an absent consent page.

I'll pass "RC59" to IncludeForm. I'll also reword the summary to say that AuthPaperData is the consent page and that its form is RC59, which is what gets added to the return. I'm not renaming the page identifiers themselves, since ERC59SOAP and the other code keep referring to AuthPaperData. The assertions on the response stay as they are. The test should still show that the client, representative, phone, authorization level and signing officer come through once the form is included by its real name.